The test helper can only read one value from the sample database, so it can't check a whole row. New tests for agreeing a no-brand goods receipt into stock, and for deleting it afterwards, need to compare several columns of the resulting warehouse receipt and its goods and size rows. They should read a whole row in one query and compare it as plain text.

Today the test data helper has Scalar, which opens a connection from KINGSHOP_DB, binds each argument as a positional parameter and returns ExecuteScalar. Exec is built on it. The coming tests for AgreeStockIn and DeleteByID want to assert the warehouse, customer, type, operator and tax flag of the PuReceipt row. They also check the goods and detail rows, and a set of counts, each as a single array. Calling Scalar once per column would repeat the query and make the tests hard to read. So I'm pulling the connection, command and parameter setup into a private generic Run that takes a delegate over the command. Scalar becomes a one-line wrapper over it, and a new Values reads the first row.

Values turns each field into text with Convert.ToString. A DBNull becomes an empty string, which is what the expected array for Long relies on, and numbers and smallints come out as digits. If the query returns no row, Read is false and GetValue probably throws, which suits a test because it fails loudly. The column count comes from FieldCount.